The serial output device has a flow control setting, but choosing RTS/CTS or XON/XOFF has no effect on the opened port. The selected flow control should actually be applied to the port. Also, the stop bits choices include "None", which is not a valid option and should not be offered.

Today the device builds a settings parameter for flow control, with its own description string, and keeps the value in _flowControl. Reopen, however, copies databits, parity and stop bits onto _comPort and sets a read timeout before opening it, so the port's Handshake is never set. Whatever the user picks, the port probably runs without handshaking. I will add a small private mapping from our FlowControl enum to System.IO.Ports.Handshake: RtsCts maps to RequestToSend, XonXoff maps to XOnXOff, and everything else maps to None. That default case also covers any other enum members. Reopen will then assign the result before Open. I am not sure whether a combined RTS-plus-XON mode is needed. That still needs a look at the enum.

The stop bits list offers StopBits.None, and SerialPort rejects that value when it is assigned. I will drop it from the offered options. A stored setting that already holds "None" may still need handling wherever it is parsed. A test should check that each flow control value produces the expected Handshake, and that None is no longer among the stop bits options.